In the Ranking component, the to_ranking_highscore method works but is awkward to read. It declares a long named ghi, sets it to zero, and on the next line overwrites it with the truncated highscore. The name says nothing about what it holds. Please make this method read clearly, with a descriptive name for the value sent to every stage leaderboard. Behaviour must stay exactly the same: the same truncation, the same log output, and the same leaderboard reports.

Right now to_ranking_highscore declares `long ghi = 0`, then assigns `(long)highscore` to it. The comment says this truncates, for example 123.9 becomes 123. It logs `stage + "Ranking " + ghi` and passes ghi to Social.ReportScore in each branch: Standard, BBQ, SUSHI, YAMINABE and GOLDEN. The name is unclear, and the zero initialiser is dead because nothing reads it before the overwrite. I'll fold the declaration and the cast into one line and name the variable `score`. I'll use that name in the Debug.Log call and in all five ReportScore calls. This is purely a rename. The cast and its truncation comment stay as they are, so the value reported does not change.

I could also restructure the chain of separate `if` blocks, which run one after another without `else`, into a switch or a stage-to-ID lookup. The Korean comment even mentions if or switch. I'm leaving that alone so behaviour stays identical and this change stays a readability fix. The same goes for the leaderboard ID placeholders and the empty `if (!success) return;` callbacks. The method signature is unchanged, so callers need nothing. A check should confirm that a highscore like 123.9 still logs and reports 123 for each stage string. It should also confirm that an unknown stage still reports nothing.